The market order entry price does not track live quotes or the Buy/Sell toggle. Switching side or a quote tick should recompute it. When the order screen is torn down, the price source must stop listening so it does not linger or leak.

Right now MarketOrderEntryPriceValueSource holds readonly _symbolContext and _tradeSideContext, and CalculateValue picks Bid for Buy and Ask otherwise. SymbolContextOnQuotesChanged exists and already invalidates on any quote type. Nothing subscribes it, though, and nothing listens to the trade side. Since those fields have to be set somewhere, the fix is a constructor that takes both contexts. It wires QuotesChanged to the existing handler and the side's ValueChanged to Invalidate. A Dispose override then detaches both and calls base.Dispose. I'll mirror the stop-loss, take-profit and GSL min-distance sources, which get the same constructor-subscribe and Dispose-unsubscribe shape. Keeping that symmetry matters, because a missed unsubscribe keeps the view model reachable from a long-lived symbol context.

Callers or DI registration probably need to be checked so that both dependencies get passed. A test should raise QuotesChanged and switch the side, then assert that the value recomputes to the correct Bid or Ask. After Dispose, neither event should cause any further invalidation.